The deck view models decide how to treat a deck by comparing its type id with bare numbers such as 2, 8, 15 or 16, repeated across several files. A reader cannot tell that 2 means a price deck or that 8 means an energy factor deck without looking elsewhere. Mistyping one of these numbers, or letting the copies drift apart, is easy to do and hard to notice. Every check should name the deck type it means and still pick out exactly the same decks as today, so nothing that users see changes.

Today the unit and currency conversion path checks `targetModel.CorpDeckTypesId` against 2, 9, 16, 6, 8 and 15 to decide whether a deck carries values in currency per unit. It uses 8 again to convert against the fixed product id 10007. It also skips scaling when `CorpDeckTypeId` is 15. The insert path uses 2 to report the model change and rebuild the change-unit menu, and uses 8 for the published-or-positive check. The same kind of literal appears in the segment view models (1, 16, 15, 14), in the deck's default-value and notify filter (8), in the drop handling (1, 8, 2), in `IsEnergyFactorDeck`, and in the default deck filter for Rev and Exp streams (14, 15).

The ids are not wrong. The trouble is that they mean nothing on their own. The comments around them repeat "type 8" or "type 2" and have to carry the whole meaning. I want one named set of deck types so each check says what it tests: price, expense, shrinkage percent, shrinkage add, add differential, energy factor, add escalation and percent escalation. I plan to use `DeckTypesEnum` members such as `Deck_Price`, `Deck_Energy_Factor` and `Deck_Add_Escalation`, and cast them to int where the properties hold ints. The drop handler already compares against `Deck_TypesEnum` for MarketCenter_NetBack and the equivalence factors. Before settling on a separate enum, I still need to check whether `Deck_TypesEnum` already has members with these exact ids. If it does, two enums for one concept would be worse.

The hard rule is that every replacement must keep its integer. The mapping I rely on is 1 shrinkage percent, 2 price, 6 add differential, 8 energy factor, 9 expense, 14 percent escalation, 15 add escalation and 16 shrinkage add. One slip quietly changes which decks get currency-scaled or which ones a drop rejects. In the currency branch, the three ORed pairs have to keep all six types, in whatever order.

One edge case is the skip-scaling check, which reads `CorpDeckTypeId`, singular, while the rest read `CorpDeckTypesId`. I am not sure whether these two are really the same value. Since this is a naming pass, I keep the property each check reads as it is and only replace the number. The product id 10007 and the 37.432 / 1000 defaults are not deck types, so they stay literal. The null-comparison behaviour in the type 8 insert check also stays, because only its left side changes.

This has to be done in every file that tests these ids, or the literals will linger and the point is lost. That means the segment view model constructors, the deck default and notify filter, the drop handler, `IsEnergyFactorDeck` and the Rev/Exp default deck filter. After that I should search the project for any remaining `DeckTypesId ==`, `DeckTypeId ==` and `CorpDeckTypeId` comparisons against plain numbers.

A test should pin each enum member to its integer, so a later renumbering fails loudly. It should also check that the currency branch is entered for exactly the six types and no others. Another check should confirm that energy factor decks still convert against product 10007 and are still refused on drop. Finally, the shrinkage and add-escalation display flags should come out the same for types 1, 14, 15 and 16 as they do now.